The tier image accessors on TierInfo are misspelled "GeTier…", and several locals across the project carry misleading names, such as a cost called a count or a tier index called a difficulty index. Fix the names so the code reads correctly and is easy to search, with no change in behavior.

TierUI works out a tier image index from the tier divided by TierInfo.oneStepTierSize. It returns early if that index is not below the image count. Otherwise it sets each star's sprite to the on or off image for that index. The three accessors it calls are all spelled without the "t": GeTierImageCount, GeTierImageOff and GeTierImageOn. Nothing is broken at runtime. The typo only makes the API awkward to find and easy to mistype. I am renaming the methods on TierInfo itself instead of adding correctly spelled wrappers, because keeping two names for the same thing would leave the typo in use.

Since the methods are public and static, every caller has to be updated at the same time or the build fails. TierUI is one caller. I still need to search the rest of the project for any other use of the Ge-prefixed names. While I am doing this I am also correcting other misleading identifiers. The revive price in PopupGameOver becomes restartCost, since it holds a price rather than a count, and the existing name restartCount is easily confused with GameManager's field of the same name. The tier-based column in GameDataManager becomes tierIndex. I am also fixing jsonDate, IsSameTile, toggleText and presentBoxProbability1. IsSameTile is public, so its callers probably need updating as well. There is no logic to test here. A clean compile, with the star display and prices unchanged, is the check.